Parameterized queries with ? placeholders are run through several near-identical private helpers scattered across the app: one in the common-functions module, one in the bill search form, and another used by the bill edit form. Each opens connections, names parameters and reports errors differently, and some never dispose their commands. I want one shared pair of helpers, for a select and for a non-query, usable on the DATA or Template connection. The caller should choose whether an error is thrown, only logged, or logged and shown to the user.

Today `Fun` has private `QueryTable` and `Execute`. Both build an `OleDbCommand` on `Templcn` or `oOlecon` through `IIf`, add `?` parameters and never dispose anything. Errors simply propagate to callers, which catch them themselves. `FrmSearchBill` carries its own `BillParamSql` module. Its `ParamSelect` fills a DataSet and returns `Tables(0)`. Its `ParamExecute` returns a Boolean and does not make sure the connection is open. Both swallow errors into `WriteErrorLogs` and return Nothing or False. `FrmEdit` calls `BillSql.SelectParams` and `BillSql.ExecParams` with a connection object passed in. Three styles for the same job is the problem.

I'll put public `SelectParams` and `ExecuteParams` in `ModCommon` next to the other SQL helpers. They take a `ConnType`, bind values in order as `?`, and wrap the command and adapter in `Using`. `ExecuteParams` opens the connection if it isn't open. For the select, the adapter's `Fill` can handle that. Error handling hangs on a nullable Boolean, `ShowError`. With Nothing the exception is rethrown, which keeps the `Fun` callers' own try/catch behaviour. With False it is logged and the helper returns Nothing or -1, which matches what the bill forms already check for. With True it also goes through `MsgShow`. I prefer this to three separate functions or a second flag.

The `Fun` callers switch to `SelectParams` with `ShowError` set to Nothing. `FrmEdit` and `FrmSearchBill` switch with False. The local helpers are deleted. Whether `BillSql` has other users still needs a look. A test should check that positional values bind in order and that each `ShowError` value leads to a throw, a null or -1 return, or a prompt. It should also check that `ExecuteParams` works when the connection starts out closed.